When an update changes only the key column, or no column that appears in the SET list, the generated Update methods trim two characters off "UPDATE ... SET ". The resulting statement is malformed. Such an update should simply do nothing, and it should behave that way in every generated table class.

Each Update method builds its statement from a string like "UPDATE `SESSION` SET ". It appends one "`COL`=@PCOL, " fragment for each modified non-key column. It then unconditionally shortens the builder by two characters to drop the trailing ", " and appends the where clause on the key. The key column is never in the SET list. So if only the key is flagged as modified, nothing gets appended, and the trim eats into "SET ". Some existing comments admit this, and others wrongly claim an earlier check rules it out. The fix is to return right after the appends when the builder still ends with " SET ". This has to happen in every generated class: DOCITEM, DEVELOPER, DEPLOYEDDOC, PROJECTHASLANG, PROJECT, PROJECTHASDEV, DEPENDS, SESSION and the rest. The comments that describe the old misbehaviour also need fixing.

Checking the text is simpler than counting appends per method, and it stays correct whatever columns a table has. One edge case is a row whose only change is its key. That update now silently does nothing, so the key stays unchanged in the database, and code that calls these methods should probably be checked for that. A test should mark only the key as modified, call Update, and assert that no exception is raised and no statement reaches the database.